The smoke test that opens every form of the jobs catches missing embedded resources, but it does not notice a caption that was never really written, where the text a user sees is just the control's name cut into words. Examples are "Lblp surname" on a label called lblpSurname, or a grid column header that only repeats the column's name. Such placeholders reach users unnoticed. The test should also fail on any control caption, and any visible grid column header in a visible header row, that only spells out its own name. The failure should list each offender with its form and its text.

Today EveryFormOfTheJobsOpensWithItsResources runs every opener once on the UI thread. It shows the resulting form and collects into failures anything that ResourceFault recognises: a MissingManifestResourceException, or a missing string or object. When a form loads cleanly, nothing looks at what it displays. A designer default such as "label1" or a caption generated from the control's name passes. The test already has every live form in hand, so it is the cheapest place to inspect the captions too.

I am adding a check that decides whether a caption is just the name spelled out. It splits the name with a regex into runs of capitals not followed by lowercase (acronyms), an optional capital followed by lowercase letters, and digit runs. It joins those words with spaces and compares them to the caption ignoring case. That way lblpSurname gives "lblp Surname", which matches "Lblp surname". If the name yields no words, the check returns false, so an empty name with empty text is not reported. A recursive walk over Controls checks each child's Text against its Name. For a DataGridView whose column headers are visible, it also checks each visible column's HeaderText against its Name. Hidden columns and headerless grids are skipped because nobody sees them.

I considered two other approaches. Flagging any caption equal to the name, or any caption starting with "label", would catch less, and it would also hit deliberate single-word captions whose names happen to be identical words. Checking the resx files directly would miss text that is set in code at load time. Captions are collected right after the opener returns and before Show. Text assigned later, in Load, is therefore not seen, which is probably acceptable since InitializeComponent is where the placeholders come from. Menu and tool strip items, which lie outside Controls, are not walked.

The results go into a separate list, asserted after the resource failures, so that a resource fault is still reported first and on its own. Each entry carries opener.Key, the control or column name and the quoted text, so the message points straight at what needs rewording. The test should fail if any form still carries such a caption.